The test fixture for the eReturn server writes a stub `xdg-open` script into a temporary folder so that tests do not launch a real browser. It never removes that folder, so each test run leaves the stub behind in the system temp directory. The fixture should clean up after itself when it is disposed.

Right now the constructor of EReturnServerFixture builds the path ereturn-tests-bin under Path.GetTempPath() as a local variable. It creates that directory, writes an `xdg-open` script that just exits 0, and marks it executable with chmod. Dispose restores the old web proxy and kills the server process, but it knows nothing about that directory because the path lives only inside the constructor. The cause of the leftover folder is that the path goes out of scope.

I'll move the path into a private readonly field, Opener, initialized where it is declared. The constructor and Dispose then share one value and cannot drift apart. I could recompute the path in Dispose instead, but that would duplicate the literal. In Dispose I'll call Directory.Delete with recursive set to true so the script inside goes too. I'll put it right after the proxy is restored and before the server is killed.

The field initializer runs before the constructor body, so Opener is always set. Still, if the constructor throws before CreateDirectory runs, Delete would probably throw DirectoryNotFoundException. A check should confirm whether that path matters. A test should check that the folder exists while the fixture is live and is gone after Dispose.